This storage file no longer builds cleanly now that the consumer helpers have their own token manager interface. The name ITokenManager is ambiguous with DotNetOpenAuth's, and a namespace import appears stale. It should compile and refer to our own interface.

The file imports both DotNetOpenAuth.OAuth.ChannelElements and ConsumerHelpers.TokenManagers. Each probably exposes a type called ITokenManager, so every bare use of that name here is ambiguous and the compiler rejects it. It also imports ConsumerHelpers.Services, which probably no longer supplies anything this file needs. I still need to check that nothing here relies on it before I drop it. I will resolve the clash with a using alias that points ITokenManager at ConsumerHelpers.TokenManagers. Another changed storage file already uses that exact alias, so the two stay consistent. The alternatives are fully qualifying every use or removing the ChannelElements import. Qualifying every use makes the code noisy. Removing the import would likely break other ChannelElements types the OAuth consumer code depends on.

The alias decides which interface the members in this file accept. That only works if the consumer-helpers interface is what the callers hand in, for example the in-memory manager from TokenManagerFactory. I also need to check how that manager reaches DotNetOpenAuth's consumer, since the consumer presumably expects its own ITokenManager. It may need a look whether our interface extends DotNetOpenAuth's or is adapted somewhere. A build of the project is the main check. Beyond that, a test should construct this class with a token manager from the factory and confirm that it stores and retrieves a request token's secret.